The complex-value editor control is called VJ, a name that says nothing about what it is. It is a user control holding a real and an imaginary text box, and it can switch to a polar view. Anyone reading the conductor-properties form, its designer part, or the helpers that read and write complex values has to look up the class to learn what it does. Give the type a name that describes it, and keep all behaviour as it is.

VJ is an XtraUserControl that pairs two TextEdits, NN for the real part or modulus and FN for the imaginary part or phase, and it has a Polar switch. In this form it backs eleven fields: the start and end impedances, the terminal impedances, the EMFs, the currents, and the current, current-density and voltage sources. The loop that walks the child controls tests each child against VJ to set Polar. Nothing about this is wrong at runtime. The only problem is that the name hides what the control is for, so I want to call it ComplexEdit. The pattern variable in that loop is already named complexEdit, which shows that name is what readers expect.

This is a plain rename. I won't add an alias or a subclass, because two names for one control would make things less clear, not more. Every reference has to move in the same step or the build breaks. That means the class and its constructor, the field declarations here, the new calls in the designer part, ShowComplex, the three O overloads in the helper class, the similar polar loop in the XGSLab namespace that casts the child explicitly, and the header comment that lists which types have which events. After that I should search for any VJ still used in designer resources or other forms. No logic changes, so there is nothing new to test. It is enough that the build succeeds, and ideally a check that the polar toggle still reaches every complex edit in the form.